The post-processing dialog has a toggle that, when on, posts each subgroup with operations to its own file and then merges those files into one NC program. The code calls it "cycle names", and every comment about it talks about cycle names. That is misleading: the toggle has nothing to do with naming. It controls whether the NC output is joined. Anyone reading or changing the enable rules or the merge step has to work out what the switch really does. The code and its comments should name it for what it does. Dialog behaviour must not change.

Today the toggle is held in a field called UseCycleNames. The dialog looks it up by the block ID "NCGROUPPOSTMLISTOUTPT". The update callback turns it off when fewer than two groups are selected and turns it on when there are at least two and UseGeometryNames is off. The geometry-selection branch switches it from the member count of the first selected group. When it is both enabled and checked, UseDrawingNames and UseSpindleNames follow it. In the apply path it feeds a local named cycleNames, which is true only when the toggle is enabled, RepeatNc is on and the toggle is checked. That flag makes each subgroup that has operations post to its own file. After that, if result is 0, LianChengXu merges those files. So the switch's real job is joining NC files, and "cycle names" describes none of this.

I'll rename the field to JoinNc and the apply-path local to joinOn. Every comment that says "cycle names" or "cycle-name switch" becomes a comment about the join. This is a pure rename. Every condition, assignment and Enable/Value pairing stays as it is. The rename touches every part of the partial class: the field declaration, its initialisation, the update-callback logic in two places, and the apply routine, including the per-subgroup output test, the parent-group fallback and the merge decision. Those parts live in several files, and all of them have to change together or the build breaks.

I'm leaving the block ID string "NCGROUPPOSTMLISTOUTPT" alone. I could rename it to match, but that ID probably ties the field to the dialog layout, and changing it would also mean editing the layout and risking a FindBlock lookup that returns null. The same goes for the other block IDs and for neighbouring oddly named members such as LianChengXu. Their meaning is unclear, and renaming them would widen the change past its point.

There is no behaviour to add, so a test should pin down that nothing moved. The toggle is disabled with fewer than two groups or when geometry names are on. Drawing and spindle names follow it. Per-subgroup posting happens only when geometry names are on or when repeat, enable and value are all true. Merging happens only when the join is on and every file was processed with result 0; otherwise the separate files are copied. Besides that, a search for any leftover UseCycleNames or cycleNames reference in the project still needs doing.